Parsing an orders response breaks on machines whose regional settings use a comma as the decimal separator. The server sends amounts, open prices, stop-loss and take-profit values with a dot. On such systems these fields are either misread or rejected with a format error, so order data comes out wrong or missing. Decimal parsing of order fields should give the same result no matter what culture the client machine runs under.

In the handler for orders requests, each order record is split into fields. Amount, OpenPrice, Sl and Tp are read with decimal.Parse using NumberStyles.Float but no format provider, so the current thread culture decides the decimal separator. Under a culture such as de-DE, a value like "1.5" throws a FormatException, because NumberStyles.Float does not allow thousands separators. The wire format is fixed by the server, not by the user's locale, so parsing has to be culture-independent. Passing CultureInfo.InvariantCulture to each of the four calls does that. I am not changing the thread culture globally, because that would affect unrelated UI formatting and is easy to undo somewhere else.

The guards that skip empty OpenPrice, Sl and Tp fields stay as they are, so those properties still keep their defaults. The long.Parse calls for Id, BuySell and Symbol involve no decimal separator, so I am leaving them alone. Other handlers in the project probably parse decimals the same way and need a look, but this change is limited to this method.

A test should run the parser with the thread culture set to a comma-decimal culture, feed it a record with values like "0.10" and "1.23456", and assert that the decimals come out exactly as expected. It should also cover empty Sl and Tp fields and a value in exponent notation.